The network walkthrough test exercises data sources, PLCs, blocks and collection points end to end, but it never touches PLC attribute models: an equipment type with a list of attribute names. Creating a model, editing it to drop a name and rename the type, and deleting it all go untested against the server, so a regression there would go unnoticed. The walkthrough should cover that lifecycle and check both the page's list and what the server stores. The point editor should also work against the same attribute models the page shows, as it does in the app.

The walkthrough builds the source, PLC, block and point pages, swaps in row prefabs, then drives each editor and checks the server with `GetTheListDataFromWeb`. For points, it fetches the `CreateCollection` editor just before the loop that creates 13 points. The attribute model page, `PLCAttributeModelView`, which `points` can open with `OpenThePlCAttributeModePage`, has no coverage. The point form also carries its own `_PlcAttributeModelView`, separate from the one the points page holds in `_plcAttributeModelView`. In the test, the form could therefore read a list the page never fills.

I'll move the point form lookup into setup and name it `pointForm`. There I destroy the form's own model view with `Object.DestroyImmediate` and point `_PlcAttributeModelView` at the page's view, so both read one set of models. The alternative is to fill both views, but that would hide whether the form and page agree. The point loop then uses `pointForm` instead of the local `pointEditor`. Its behaviour otherwise stays the same, including the checks on `collectDatas` and the 10-item page.

The new section goes after the point checks and before the delete-and-rename section. It opens the model page and assigns `_PLCEquipmentPerfab` a `ModelRow` row, as setup does for the other pages. It calls `OpenNew` and gets the `editorObj` editor. It sets the `_equipmentType` dropdown's caption text to "辊道机". Writing the caption directly, instead of choosing an option, is probably needed because the dropdown's options may not be filled in the test; I should confirm the editor reads the caption. Two `Event_CreateNewAttribute` calls give two rows in `_attributeItems`. I fill them with "速度" and "报警", then call `Event_Canfire`.

For assertions, I wait until `currentPLCModeDataList` has one entry, then check that its `_AttributeItems` are the two names in order. This pins down that each name is added once and that order is kept. I also query `Sys_PlcAttribute` with `SysDeviceTypeID` CONTAINS "辊道". That filter deliberately matches both "辊道机" and the later "辊道机A", so one helper serves create, edit and delete. I check that the server's `PLCAttrID`s equal the model's `_AttributeItemsID`. That assumes the server returns attributes in creation order; if it doesn't, the comparison needs sorting.

For the edit, I call `OpenEditor`, press `_RemoveBtn` on the second name row, change the caption to "辊道机A" and save. This reuses the `names` list, so it relies on the editor refilling the same `_attributeItems` list object when opened for edit. I still need to check that in the editor code. The server should then hold exactly one attribute, with type "辊道机A" and name "速度". That pins down both that the dropped name is deleted and that the type rename reaches the surviving row. Finally, `RemoveData` should leave no matching attributes on the server and an empty `currentPLCModeDataList`. That also keeps the later steps of the walkthrough from seeing stray models.

Elsewhere, the test that seeds `currentPLCModeDataList` by hand builds its `PLCAttributeModelView` with `Tests.Framework.Prefabs.Make` instead of `Views.Make`, since only its list is read. That keeps that test independent of how the walkthrough wires the real view.